Each call to CallMapHouseInfo spawns a fresh MapHouseInfo popup while BuildMapHouse is closed, even when one is already open. The old one is left unreferenced, so repeated calls stack popups. A second popup should only appear when none exists.

Right now CallMapHouseInfo checks only whether BuildMapHouse is null. If it is, the method instantiates the MapHouseInfo prefab from Resources, assigns it to the static MapHouseInfo field, and parents it under the main canvas. Nothing checks MapHouseInfo itself. A second call therefore builds another instance and overwrites the field. The earlier object stays in the scene with nothing referencing it, so it probably can't be closed through the static handle. The fix is to add MapHouseInfo == null to the same condition, so a popup is created only when none exists and BuildMapHouse is closed. I'm also updating the summary comment so it describes the new guard.

One edge case needs a look. The close path has to destroy the object or null the field. Unity's overloaded null check treats a destroyed object as null, but if some path hides the popup without destroying it, the field stays non-null. Later calls would then be skipped, and the new _dataIndex and _usr would never reach the popup. A test should call the method twice and count exactly one instance, then close the popup and confirm that the next call creates a new one.